When a target operation fails in the release commands (upload, activate, download, delete release, delete stored data, list installed releases), the tool does not handle it. An exception thrown while talking to the target goes unreported. The wait cursor stays on, and the busy flag stays set, so the other release commands stay disabled. The same happens in the reboot/halt controls, the fault-log loader and the event-log download. Every such failure should show a status message saying which operation failed and why, and the UI should come back to a usable state.

Each release handler here except `ShowInstalledReleasesExecute` is an `async void` command handler. It opens a `ReleaseListWindow` or a file dialog, sets `m_bBusy` and the wait cursor, and awaits `Task.Run` around calls on `SharedServices.Scp2` such as `UploadFile`, `SetRelease`, `GetFile`, `DeleteFile`, `DeleteFolderExact` and `DeleteFolderContent`. The cursor is reset and `m_bBusy` cleared only after the await returns normally. `ShowInstalledReleasesExecute` is synchronous and only builds and shows the list window.

If any `Scp2` call throws, the exception comes out of the await into an `async void` method. Nothing catches it there, so it probably reaches WPF's unhandled-exception path. Even if the app survives, the lines after the await never run. The cursor stays on Wait, and `m_bBusy` stays true, which keeps every CanExecute that checks it returning false. The doc comment on `m_bBusy` in the reboot/halt control says as much: it is not cleared if the awaited call throws. The dialogs can fail too. Building a `ReleaseListWindow` probably queries the target, and that would throw outside any handling.

My plan is to wrap the whole body of each handler, dialog creation included, in a try with a catch of `Exception`. The catch reports a message naming the operation, for example "Uploading the release failed:" followed by `ex.Message`, through `SharedServices.UpdateStatusMessage`. It then resets the cursor to Arrow and clears `m_bBusy`. A `finally` alone would restore state but would leave the user with no explanation, and a single app-wide handler would know neither which operation failed nor which control's busy flag to clear. So the catch stays per handler, and the normal-path reset stays after the await as it is now. `ShowInstalledReleasesExecute` never touches the cursor or busy flag, so its catch only reports the failure.

I checked the edge cases. The early `return`s, for an empty selection, the same release as the active one, no files selected, or a cancelled `DeleteDataWindow`, all happen before the busy state is set, so moving them inside the try changes nothing. The `return` inside the upload lambda returns from the lambda only, so the method still resets the cursor after a failed upload. The catch may clear `m_bBusy` and reset the cursor when the failure came from a dialog before they were set. That is harmless, since it just writes values that are already in place. `UpdateStatusMessage` in the catch runs on the UI thread after the await, so there are no threading concerns there.

The same pattern has to go into the sibling handlers. Reboot and halt need it, and the `m_bBusy` doc comment there should be corrected to say the flag is also cleared on a throw. The fault-log `OnBtnUpdate` needs it; its comment about resetting the cursor on both exit paths becomes "every exit path". The event-log `DownloadExecute` needs it as well, and its comment saying an exception leaves the wait cursor in place is no longer true. Re-indenting the existing bodies inside the new try blocks is mechanical and keeps behaviour on the success path unchanged.

For tests, I want a faked `Scp2` that throws from each operation. After invoking a handler, the test should check that the status message begins with the right operation-specific prefix and includes the exception message. It should also check that the cursor is Arrow, that `m_bBusy` is false, and that the commands report CanExecute true again. A second case should make the dialog construction throw and confirm the same recovery. The success paths should still end with "Done" and the UI in its normal state.